Two local variables in the BeamGage automation server code have unclear names: `getinstance` in the launch path and `l_ret` in `GetV5Instance`. Readers have to work out what each one holds. Rename them so the code reads plainly, with no change in behaviour.

The launch method checks that the application ID has no white space. It then calls `GetV5Instance(id)` and stores the result in `getinstance`, and returns it early when it is non-null so that a running instance is reused. That name reads like a verb and says nothing about what the variable holds: an instance that is already running. `GetV5Instance` has the same problem. It puts the `AppManager` lookup, cast to `IAutomationCLT`, into `l_ret`, returns it if `IsAlive` passes, and otherwise removes the entry. The `l_` prefix is unclear and `ret` only says that the value may be returned.

I am renaming them to `runningInstance` and `instance`, which says what each one is at the point of use. Each is a local, so nothing outside these methods changes. The null checks, the `IsAlive` call and the early return keep their order and their conditions. No new behaviour means there is nothing new to test. The existing reuse and stale-entry paths should pass as they do now.